The skill controller has small bits of noise that make it harder to read. A temporary variable exists only to be added once when computing the overshoot target. Instantiate calls carry redundant `as GameObject` casts even though the result is already a GameObject. Tidy these spots so the code reads cleanly, with no change in behaviour.

Right now the fly-through branch stores `transform.rotation * new Vector3(0, 0, 100)` in a local called `item`. It uses that value once, to set `target`, and then hands `target` to iTween.MoveTo. `item` is used nowhere else in that block, so I can fold the expression straight into the assignment. That keeps the meaning the comment describes: the effect keeps going 100 units along its own forward axis.

The two effectDestroy spawns call Instantiate on `effectDestroy.gameObject`, which is a GameObject. The generic overload already returns a GameObject, so `as GameObject` does nothing. It could also hide a null if the type were ever different. Dropping it leaves a plain typed result, and the following `Destroy(effect.gameObject, timeDelay)` is unaffected. I leave everything else as it is, including timing, easing and the destroy delay. A quick manual check should be enough: fire a skill and confirm it still overshoots the same way and still spawns and destroys the impact effect.